Filling a combobox with the values of an enum is written out by hand in many screens. Each one repeats the same long chain: list the enum's values, drop duplicates, and turn each into an item whose text is the value's description and whose value is its number. The copies differ slightly from screen to screen, which makes them easy to get wrong and tedious to read. I want one shared way to get these items from any enum. Every combo must keep exactly the items and order it has today.

Today this constructor fills four combos from enums. cbDataLancamento uses RelEntradas.TIPO_DATA, cbOrdem and cbOrdemEntradaResumido both use RelEntradaParameter.ORDENACAO, and cbOrdemDesempenhoDeCompras uses RelDesempenhoDeComprasParameter.ORDENACAO. Each call spells out Enum.GetValues, OfType, Distinct and a Select into ItemCombobox, with Text from toStringDescription and Value from toInt().ToString(). Other screens do the same thing, some with ((int)i).ToString() instead. Some add an OrderBy, a Where that drops TODOS or NONE, or a stray ToList.

I plan to add a generic helper, Util.Enum<T>.toItemCombobox, that returns the items as a sequence, and call ToArray at each site. Where a screen needs more, I'll chain on it: the Where filters and the OrderBy. I'd rather not add one helper per enum or pass in options, because the extras are rare and read clearly as LINQ after the call. The catch is that after the helper, the items only carry strings. So filters compare Value against ((int)X).ToString(), and the ordering parses Value with int.Parse. The helper has to keep Distinct and yield values in the same order GetValues gives, or every screen's item order changes quietly. The Value format must also stay the plain integer string, because code such as selectIndexFromIntValue and fillForm probably matches on it.

Every screen that builds these items by hand needs switching over, including ones in other modules. A test should check, for several enums, that the helper gives the same Text and Value pairs, in the same order and without duplicates, as the old expression did. It should also check that the TODOS and NONE filters still remove exactly those items.